The loop in the CTWOrder receipt-confirmation code walks the box totals grouped by warehouse and collect bundle. Its loop variable is called item2, which says nothing about what it holds. The same body works with several other objects: the collect box lookup, the receive-record link, and the receipt record itself. That makes it hard to read which values come from the grouped totals. This is part of a wider cleanup of vague names like obj, array, dt1 and d1 across the project. Give the variable a descriptive name so the link-creation logic is easier to follow. Behaviour must not change.

Right now the code groups the receipt's boxes by WarehouseId and CollectUniqueId into co2wa. Each element of co2wa carries the key fields plus BoxWeight and BoxVolume. Those two are sums that treat a null AbroadBoxWeight or AbroadBoxVolume as 0. The loop over co2wa names each element item2. It first looks up the StockOutCollectBoxes row by CollectUniqueId. Then it looks for an existing StockOutCollect2ReceiveRecords row matching both CollectUniqueId and TargetWarehouseId. If no such row exists, it adds one that copies the collect id, weight, volume and warehouse from the group. The name item2 hides that every one of those values comes from one aggregated box group. A reader also has to tell item2 apart from checkCollect, collect and AbroadReceiveRecord in the same body.

I'm naming it boxGroup, because that is exactly what the element is: one group of boxes with summed totals. I'm keeping the anonymous projection as it is. Introducing a named type would be a bigger change than this cleanup needs. I'm also leaving the PascalCase local StockOutCollect2ReceiveRecords and the Voulme property alone. Voulme is probably a mapped entity member, so renaming it would ripple into the data model. The local could be renamed, but I want this pass limited to the loop variable.

Every reference must move together. That covers the StockOutCollectBoxes lookup and both predicates in the receive-record query. It also covers the initializer that sets CollectUniqueId from the nullable CollectUniqueId.Value, plus Weight, Voulme and TargetWarehouseId. A missed reference would not compile, so the compiler will catch any I leave behind. The rest of the loop's logic stays as it is. An existing link that already has a RecordId keeps it, and `.Value` on CollectUniqueId still throws if a group's key is null.

The other files in this sweep get the same kind of rename, for example obj to rowView, array to balanceItemIds, and dt1/d1 to noDate/noAmount. A test should pin down two things. Confirming a receipt with boxes spread across two warehouses for one collect bundle should still create one link per (collect, warehouse) pair, with the summed weight and volume. A link that already has a RecordId should be left untouched.